The file-encryption window and the text-encryption code are full of redundant casts and conversions. Strings get `.ToString()` called on them, `(string)` is put on values that are already strings, `(byte[])` is put on byte arrays, and a `(bool)` is wrapped around a comparison that already yields a bool. This noise makes the code harder to read and review. The code should be cleaned up so each expression says only what it needs to, with behaviour left exactly as it is.

Several spots wrap values in conversions that change nothing. `FileInfo.Name` and `FullName` are already strings, yet they are passed through `.ToString()` before being assigned to `tb_fileName.Text`. This happens when the window loads and again in both branches of the toggle handler that switches between `FullName` and `Name`. The helper methods that build the output buffer end with `(byte[])(smallBuffer)` and `(byte[])(buffer)`, even though both are already byte arrays. The delete-afterwards check casts `IsChecked == true` to `bool`, but comparing a nullable bool against `true` already produces a plain bool.

My plan is to remove these wrappers and keep every surrounding expression as it is. One detail matters here: `IsChecked` is a `bool?`, so the explicit `== true` has to stay. Dropping it, instead of dropping only the cast, would not compile, and it would lose the intended handling of null. Removing `.ToString()` on a string could only change behaviour if the value were null, because `ToString()` on null throws while assigning null to `Text` does not. `FileInfo.Name` and `FullName` are probably never null here, so I see nothing that changes.

The same pattern shows up in the text-encryption code. There `(string)` is applied to `hashAlgorithmDBox.Text`, and the save dialog calls `.ToString()` on a `filesInfo[...].Name`. I am cleaning those up in the same pass so the style stays consistent. No logic moves, so tests do not need much. A build with no new warnings, plus a quick check that the file name toggle, the delete-afterwards checkbox and the returned buffers all behave as before, should be enough.